On a controller, holding the Back button makes the game react on every frame it stays down, so the state switch tied to Back fires over and over and flips back and forth. The Escape key already reacts only once per press. Back should behave the same way, so that one press causes exactly one response.

In the update loop, the Back/Escape check fires when the gamepad Back button reads Pressed, or when Escape is down and was not down in oldKeyState. The keyboard side detects the press edge because oldKeyState is saved after the check. The gamepad side has no previous state, so it is true on every frame the button is held. Each of those frames enters the CurrentState switch again, which is why the game toggles repeatedly. The fix is to keep a previous GamePadState for PlayerIndex.One and require Back to be Pressed now and not Pressed in that stored state.

I'll save it right next to oldKeyState, after the check, and update the comment so it mentions Back as well. Because && binds tighter than ||, each input's edge test stays grouped without extra parentheses. On the first frame the stored state is a default GamePadState, so a Back button already held at startup should count as a fresh press. That matches how Escape behaves. A test should hold Back across several updates and confirm the state changes once, then release and press again and confirm it changes a second time.